NPC spawn points that lie exactly on the grid's lower-left edge currently get a negative cell index. The npcCellInfos lookup then throws. Points that sit exactly on that boundary should map to the first row or column, so that these NPCs load normally.

Right now GetAreaIndex turns an NPC's position into grid indices x and z. The comment already warns that a point outside the grid gives an index outside npcCellInfos, and the lookup throws. The failing case is a point whose positionx or positionz equals leftDown's coordinate exactly. It belongs on the grid, but the index math probably rounds it to -1, maybe through float conversion or a strict comparison. I don't want to change GetAreaIndex itself, since other callers probably depend on it and that needs a look.

So after the call I clamp x to 0 only when it is negative and positionx equals leftDown.positionx, and do the same for z. Any other negative index still means the point is really outside the grid, and it keeps failing the way it does now. I don't add a general clamp. The exact equality is deliberate: it compares the model's raw coordinates, not the float-converted vector. A test should place an NPC exactly at leftDown's x, z, and both, and check it lands in cell 0. A point slightly past the edge should still fall outside.